When a robot has several accounts on the same exchange, the money statistics show only one of them in that exchange's column. Whichever account is processed last overwrites the others, so the per-exchange amount is too low and changes depending on processing order. The exchange column should show the sum of all that exchange's accounts, refreshed on every update pass without growing from pass to pass. The common total and the BTC valuation must still count each account's balance exactly once.

The method that fills an exchange detail sets `curDetaial.Position = pos` and then `curDetaial.Amount = pos.Balance`. If a second account maps to the same `StatMoneyDetailInfoModel`, its balance replaces the first one. The BTC figure and `detail.StatCommon.Amount` are computed from `curDetaial.Amount`. While that amount equals the current position's balance, the totals come out right. Only the exchange column loses data.

I want the detail amount to accumulate within one pass and start fresh on the next pass. I'll keep a set of details that have already been filled in the current pass and clear it where the update records `_lastTimeUpdate` and `_allTerminals`. When a detail is seen for the first time, its amount starts at zero; after that, each balance is added on. The set is probably keyed by object identity, which is what I need, but I should check whether the model overrides equality.

Once `Amount` becomes cumulative, the BTC sum, the BTC-symbol case and `StatCommon.Amount` can no longer read it, or earlier balances would be counted again. Those three must use `pos.Balance` directly. `Position` still ends up holding the last account's position, and I leave that alone. Entries that are stopped, being edited, or seen while terminals are disconnected are skipped and keep their old values. I should confirm that skipped entries never reach this method and leave stale set membership behind.

A test should check three things:
- Two positions on the same exchange give a column equal to their sum.
- A second pass gives the same value rather than double it.
- The common and BTC totals add each balance once.